Confirmation prompts on home page links break when the configured confirmation text contains a double quote, a backslash or a line break. The text is spliced into the onclick script verbatim, so the script changes. Any text should show as-is in the confirm dialog.

Right now the control builds the onclick handler by placing ConfirmationText between literal double quotes inside a confirm call. It assigns that same string to both iconLink and contentLink. Nothing is escaped. A double quote in the text closes the literal early and the rest becomes script. A backslash or newline also corrupts or changes the literal. The existing comment even admits this. The fix is to encode the text as a JavaScript string literal before inserting it.

I'll use System.Web.HttpUtility.JavaScriptStringEncode rather than hand-rolled Replace calls. Its single-argument form escapes quotes, backslashes, control characters and line breaks without adding its own surrounding quotes, so the existing quotes stay. Both links keep sharing one script, and the comment needs rewording. A test should set ConfirmationText to something like a message with embedded double quotes and a newline, then check that the onclick attribute holds the escaped form. Plain text should come through unchanged.